The delivery return form does not build. Its grid key handlers switch on column-name identifiers that are not defined anywhere in the form, so nothing in it can be compiled or used. The handlers must recognise the grid's quantity, unit price and product columns by their real names.

The key handlers in this partial form class compare the current column's name in switch cases, using identifiers such as cpcsQty, cpcsunitPrice and cpcsProduct. Nothing in the class declares them. Case labels have to be compile-time constants, so reading Qty.Name at run time will not work there. I can declare private const strings with nameof(Qty), nameof(UnitPrice) and nameof(Product). These are constant and follow the designer's column field names, on the assumption that each column's Name matches its field name. That assumption still needs checking in the designer.

The usage quantity, usage unit price and discounted unit price cases have no matching column field I can point nameof at. For now I give those constants literal strings equal to their own identifiers. Whether the grid really has columns with those names needs a look. If it does not, those cases never fire.

The sibling partial files are being moved off undefined ColumnHeader and Column* indexes onto this.Qty.Index, this.ProductID.Name and nameof. The constants here follow the same approach.

A test should open the form, edit the quantity, unit price and product cells, and confirm that each key handler branch runs for its column.